Label printing breaks or misreports in two cases. A drug whose stored 환산계수 is not a valid number, such as "1.2.3", or a code with no matching drug, should still print a label. Patient ages also come out a year too old.

Today the print path treats any non-empty only_watt as a number and converts it. A value like "1.2.3" therefore throws, and the label never prints. I will gate the bracketed figure on whether the value parses as a double, not on whether it is empty. The sample-print path in the settings form uses the same check and needs the same guard. For a code with no drug, druginfo[1] is probably null. I will default it to "" so the hyoneng text is just the phone and "/ ". The test pins "objhyoneng: / " for 000000000 and "총9ml/3일분" for 641600190.

calculateage turns the TimeSpan into a DateTime and formats it with "yy". DateTime starts at year 1, so a child aged 7 years and 10 days shows "08". I will compute the year difference instead, subtract one if this year's birthday hasn't come yet, and format with "00". The test will expect "07".